The test harness can run raw host commands, but it has no way to play a real jump the way a player would, by waiting for the aim to sweep onto a stepping stone, holding for the right time, and releasing. It also keeps no record of the commands it has run. Tests need both so they can play through levels end to end and replay or inspect the inputs.

Right now `Run` just feeds each command string to `Program.Run` and returns the captured output, and nothing remembers which commands went in. I want every command appended to a public list as it is run, so a test can dump the whole input sequence as a host script. The jump helper should go through `Run` and not poke the player directly. That way it drives the game only through the same press, release and wait inputs a human would use, and all of them land in that list.

The jump itself polls in small waits. First it waits until `_playerState` is `WaitInput`. Then it waits until the angle between `transform.forward` and the flattened vector to the spot is under 0.6 degrees. The hold time is the distance minus `_minJumpDistance`, divided by `_chargeSpeed`, less one fixed frame. That frame probably accounts for the tick spent on the press itself. I format the number with invariant culture so it parses the same under any locale. Every loop has a cap so a stuck state cannot hang the test. Landing on the aimed spot depends on the stones being wide enough, and the stone sizes are being enlarged elsewhere for this, so a test should check that the player actually advances tile by tile.